On Mono, the printed expense report draws its headings and amounts against a zero printable width. Right-aligned amounts then land at the left edge, or outside the page, instead of in the amount column. Previews and real prints can also reuse a stale controller. The report should lay out correctly on Mono, and the tests should check where the amounts land.

The print-page handler takes PrintDocument1.DefaultPageSettings.PrintableArea.Width for every rectangle and rule it draws. Mono leaves PrintableArea empty, so the title, the centred "wording" heading and the Far-aligned amount column collapse toward x=0. I am taking the width once, and when it is zero I fall back to e.PageBounds.Width. Patching each rectangle separately would just repeat the same fallback everywhere. The preview and print menus also leave whatever controller the document last held, and Mono's preview keeps it. So each menu sets a fresh preview or standard controller before showing or printing.

The existing page-count test built its own PreviewPrintController. However, the line reached by the last job lives in Form1's private LimitePage, so a second preview would start mid-list. A shared helper, Apercu, resets that field through reflection, previews, and returns the pages. The page-count test now uses it. A new test adds one expense and renders the first page. It counts strongly blue pixels in the right half, rows 120 to 150, and requires more than 20. That pins the amount column to the page's right side.